Creature abilities that should trigger on their own never fire in battle. A creature whose ability is meant to act at the start of its owner's turn, or again when it attacks, does nothing at those moments. An ability that waits for the player to pick a target gets no answer when the player presses a creature on the board. These hooks should work so that creatures such as "Tree 2" and "Sand Trap" behave as their cards describe.

Today `OnStartTurn` only resets playability and highlighting. `OnMouseDown` always goes straight to the attack-arrow path, so a pending selection from `ItemsGenerator.instance.selectingItem` is never resolved. My plan is to check at the end of `OnStartTurn` for the two turn-start timings, `OnEnterBattleZoneAndOnStartTurn` and `OnStartTurnAndOnattack`. Each of these calls a shared `UseAbility`, and the player's attack handler calls it too for the attack timings. That keeps the board-reading logic in one place instead of spreading it across call sites. `UseAbility` has to work for both sides. When `ownerPlayer` is null, the creature is the opponent's as seen by `DemoHumanPlayer.Instance`, so "own" and "other" swap between `playerBoardCards` and `opponentBoardCards`. It passes `ToList()` copies because abilities may remove or return creatures. For the same reason, the start-turn loop in the player should iterate a copy too.

In `OnMouseDown`, a pending selection takes priority over attacking. I clear `selectingItem` before calling `OnSelectCard`, so a second press cannot re-fire it. The selection can target either board, so it comes before the `CanAct`/`isPlayable` guard. `creatureAbilities` can be null, and the turn-start check guards for that. Tests should check that Tree 2 gains its bonus at turn start and again on attack. They should also check that pressing a creature during a Sand Trap pick marks the ability used, affects the picked creature, and clears the pending selection.